The shared thermal data model only describes DSC-style hardware: a cell, a two-gas delivery module and a lid. A TGA-class instrument reports much more, and the model cannot hold it. That includes the balance/transducer and furnace, a heat exchanger, up to four gases with channel selection and blending, and balance, tare and weight-calibration status. It also includes transducer calibration and serial-number settings and a wait-for-stability pre-test option. Client code cannot read or round-trip these values today. The model should carry them alongside the existing DSC data without disturbing it.

Right now `SBParameters` exposes a status snapshot built around DSC hardware. It has enable flags for the cell, GDM, hub, lid, autosampler and LNP. It has a `LidOpen` flag, only `Gas1` and `Gas2`, and string statuses such as `InstrumentMode`, `UserMode` and `InstrumentState`. `CustomDataObjects` carries a single custom setting, `Cell_USBSetting_StandbyTemp`. `GDM` has helium and nitrogen calibration tables for channels 1 and 2 only. Even so, it already has `USBSetting_Flow3Rate`, so a third flow channel is half-modelled: its rate can be stored but not its calibration tables. `PreTest` has load-temperature limits and `EnableLoadTemp`, but nothing about waiting for the signal to settle.

The need comes from the TGA instrument family. It has a balance transducer and a furnace instead of a cell and lid. It can run more gases with channel selection and blending. Its state machine has separate phases for diagnostics, the control panel, balance, tare/pre-weigh, weighing and weight calibration. None of that has a place in these classes, so those values are probably dropped when the objects are filled or sent back.

I'll follow the existing pattern and add plainly named public fields of the same TA*Set types, not a generic key/value bag. The classes are plain field containers, and the XML serialization used around them probably maps member names straight onto the instrument's property names. So the new members should be named the way the instrument reports them: `Transducer_USBSetting_...` in `CustomDataObjects`, channel-3 tables next to channels 1 and 2 in `GDM`, and `Gas3`/`Gas4` next to the first two gases. Typed fields also keep client code consistent with how it already reads `.value`.

A few type choices need care. The exhaust-heater enable and the blending-line-present flag look boolean, but I'll model them as `TAIntSet`, and the blend percentages too. That probably matches how the instrument sends them; a bool type might not bind. The thermocouple type list needs a `TAListSet<string>`, and the calibration temperatures and balance-housing temperature are doubles. In `CustomDataObjects` and `GDM`, fields are created inline with `new`, so I'll do the same for the new ones. In `SBParameters` and `PreTest`, fields are declared without initializers. I still need to check what their constructors do. If they assign each field, the new ones must be added there, or callers will hit nulls.

Older DSC instruments will never send these members, so the added fields must stay harmless when absent. Other parts of the model change alongside this one. The calibration object gains balance/furnace/thermocouple serial numbers and weight-calibration pan numbers, differential, ratio and verify flag. The sample object gains `PreWeigh`, and the autosampler settings gain `EnableAirCool`. The calibration and sample files also drop an unused `CalroVex.XmlRpc.Config` import. Anything that copies or maps these objects field by field probably needs a look too.

A test should round-trip each class through the same serialization path. It should confirm that the new members survive with their exact names and types. That includes an int-valued heater enable and a string list for thermocouple types, with the GDM channel-3 tables next to channels 1 and 2. It should also feed a payload that lacks all the new members and check that deserialization succeeds and the existing DSC fields read as before.